Several scripts carry noisy, redundant casts. Examples are casting colliders' rigidbodies and particle emitters to UnityEngine.Object before a truth test, and casting yielded values to object. The array from FindGameObjectsWithTag is also cast to its own type. We want cleaner, idiomatic code that reads clearly and behaves exactly as before.

In Explor's coroutine, `hit.rigidbody` and `particleEmitter` are wrapped in `(UnityEngine.Object)` before being used as conditions. The yielded `WaitForSeconds` is cast to `object`. Both casts are redundant. Rigidbody and ParticleEmitter already derive from UnityEngine.Object, so the implicit bool operator applies directly and still treats destroyed objects as false. An iterator yielding into `IEnumerator` accepts any reference without an explicit `object` cast. Dropping them changes no semantics, only readability. I leave the `(float)0.5f` literal alone to keep this focused on the object casts.

The same pattern appears elsewhere and should be cleaned up together. The `WWW` yields in TextureFade, TextureFade2 and MeshLogoMenu need the same treatment. So do the `(GameObject[])` casts on `FindGameObjectsWithTag("Pickup")` in MarbleGame and MarbleGameEnd. There is nothing new to test. A check would confirm that explosions still push rigidbodies and that the emitter still toggles.